In the nutrition-standard calculations, some lookups hand back NaN instead of the usual error value when a stored parameter has no number. This covers body protein percent, weight gain, reference weight, protein utilization, maintenance need and storage efficiency. The pregnancy addition step also throws when no stage is given. Callers should get the normal error value, and a missing pregnancy stage should be treated like early pregnancy.

Right now the parameter getter checks which flag is set, such as is参照体重kg or is蓄積効率percent, and returns the backing field directly. The only time it returns err is when no flag matches. If the field holds NaN, for example from a parse that left it unset, the NaN comes back as if it were a real value. It then spreads silently through later arithmetic. Callers probably compare results against err, so NaN slips past that check. I plan to test each returned value with double.IsNaN and give back err in its place. That keeps one failure signal. The other option is to reject NaN when the value is assigned, but that would mean touching every setter, and the getter is the single exit point. The same guard is being added to the min/max ratio calculation elsewhere, so the two stay consistent.

In the protein calculation, addition.Equals("妊娠初期") throws when addition is null. I will treat null the same as early pregnancy, so B_妊娠 stays 0. That matches the comment that no special addition applies in early pregnancy. Tests should check that a NaN field produces err for each flag, and that a null addition gives the same result as "妊娠初期" without throwing.